The loader project is moving off the SoftVelocity runtime assemblies and onto the Clarion runtime. This file still imports SoftVelocity namespaces and several PRIVARA table namespaces that nothing in it uses. Its queue lookups pass the key selector to RTLProcs.GET as a plain integer, and under the new runtime that form probably either fails to build or does something other than a keyed lookup. The file needs to build cleanly against the Clarion runtime. Every queue lookup (CorpUnitQ, ModelCashTemplateQ, CaseCashTempQ, ScenQ) must still find its record by the intended key, so that unit, cash-template and scenario links come out the same as before.

Today the file pulls in SoftVelocity.Clarion.Runtime.Procedures.Implementation and SoftVelocity.Clarion.Runtime.Classes. It also imports PRIVARA.PhdSql.Tables.Base.Misc, Tables.Cases, Tables.Pdp and Tables.Corp.Preferences. The code that follows only reaches for RTLProcs, the GlobalFileDefine queues, and types from Framework.Dal, Tables, Tables.Base, Corp and Tbm. The queue lookups set a key field in a queue's __CLA_RECORD buffer and then call RTLProcs.GET with the queue and a bare number. Examples are CorpUnitId with 1, ModelCashTemplateQ with 4, CaseCashTempQ with 1, and ScenQ by label with 2. Two of them then check ERRORCODE.

The need comes from the runtime switch. The SoftVelocity assemblies are going away, so any using directive that points at them stops resolving and the file won't compile. The other changes in this move show what the Clarion runtime expects. Helpers move under RTLProcs and RTLSupport, for example RTLProcs.CLEAR and RTLSupport.CastStringToLong. Length becomes a property, and keyed GET calls are written with an int array of key ordinals. I'm bringing this file in line with that same convention.

For the imports, I'll drop the two SoftVelocity namespaces outright. I'll also drop Base.Misc, Cases, Pdp and Corp.Preferences, since nothing here appears to use them. Removing dead imports now is cheaper than carrying them across the switch and wondering later whether they hide a dependency. If the build turns up a type that lived in one of those namespaces, I'll restore just that import. I'll keep Framework.Dal, Tables, Tables.Base, Corp and Tbm.

For GET, the comments describe these calls as key lookups, for example "Key 4 of ModelCashTemplateQ maps the stored template id". The risk is the overload a bare int binds to. In Clarion semantics a numeric second argument to GET on a queue usually means a record position, not a key. If the new runtime keeps that meaning, GET(ScenQ, 2) would quietly fetch the second entry instead of searching by label, and the code would still compile. That probably explains why every call site in the move switches to the new int[] { n } form. I could add a local wrapper that takes an int and forwards it. But that would hide the same ambiguity behind another name and break from what the other files do, so I'll write the array form directly at each call.

Edge cases mostly stay as they are. The ModelCashTemplateQ lookup and the two ScenQ lookups never check ERRORCODE. On a miss they keep reading whatever the record buffer holds, and the comments say so. I'm not changing control flow here; the only aim is that each call resolves to a keyed lookup again. The CorpUnitQ and CaseCashTempQ lookups still branch on ERRORCODE() > 0 exactly as before. Other files in the move fix their own GET calls. I still need to search the rest of the project for any remaining two-argument GET with a bare number, and for leftover SoftVelocity imports, before the assemblies are removed.

A test should load queues where the matching entry is not at the position equal to the key number. For example, put several ScenQ rows in the queue, with the target label not in row 2. Each lookup should then return the keyed record: the right scenid for parent and child labels, and the right CorpUnitId base unit and ModelCashTemplateId. A second case should look up a CorpUnitQ or CaseCashTempQ key that doesn't exist and check that ERRORCODE is set, so the failure branch is taken.